Auto questing switches itself back on after the player has stopped it. When a quest is committed, or a transfer is cancelled, auto quest is paused and a delayed timer later re-enables it. If the player stops auto questing, or the state is reset, before that timer fires, the timer still turns it back on. The delayed resume should only happen when the pause is still in effect. It must not override a stop the player made in the meantime.

Right now, the commit path sets AutoQuest to false and schedules AutoQuestContinue through Helper.TimerHeap after _questCommitDelay. The transfer-cancel path schedules the same callback after _questOnCompleteDelay. The callback sets AutoQuest to true without any check. Because the timer is fire-and-forget, it cannot tell a temporary pause apart from a real stop. That covers the reset method, which clears Executing and AutoQuest, and any other place that turns AutoQuest off. In every case the stale timer revives auto questing.

I could keep the timer handles and cancel them. That would mean tracking ids across both call sites, and I'm not sure TimerHeap supports cancelling. Instead I'll add a private _autoQuestPaused flag. Both scheduling sites set it, and the reset method clears it. AutoQuestContinue then returns early unless the flag is set, and clears it before turning AutoQuest back on. When two timers overlap, only the first one to fire resumes, which is fine.

Other places that set AutoQuest to false probably also need to clear the flag, so the AutoQuest setter's callers still need a look. A test should cover three cases. Reset during the commit delay leaves AutoQuest false after the timer fires. An uninterrupted pause resumes. A transfer cancel resumes after its delay.